Several repository methods in the EF Core data layer build a query, store it in a local variable such as returnValue, records or result, and then return that variable on the next line. The temporary adds noise and invites style-analyzer warnings. The wanted outcome is for these methods to return the query expression directly, with identical queries, includes, filters, locking and results.

In the product iterator definition repository, the method returning a single definition by kind and serie, GetBySerie, and the lookup by id each run inside lock (dbContext). Each builds an AsNoTracking query with Include calls for UsedParts and IteratorKind, plus Serie in the two single-item lookups. Each assigns the result of FirstOrDefault or ToList to a local and returns it. The local does nothing: it is never inspected or changed. The same pattern appears in the order code, fire damper weight and acoustic parameter repositories, so I am cleaning them up together.

Returning the expression directly inside the lock keeps the semantics. FirstOrDefault and ToList still run while the lock is held, because a return value is evaluated before the lock is released. The existing comments, including the ones on null returns and on Serie not being loaded, stay valid. In the weight and acoustic repositories the returned value may be a deferred enumerable, but it was deferred before as well, so nothing about when it runs changes. No new test is needed. Existing repository tests should still pass unchanged, which is the check that behaviour is preserved.